When the launcher quits during a host run, for example to hand over to an updated launcher executable, the host still reports "Scene loaded:" with whatever index SceneManager holds. That message is misleading. The host should say plainly that the launcher quit, so runs and tests can tell a quit apart from a scene load.

Right now the host's entry point looks only at the boolean from scene.Run. If the run ends, it prints "Scene loaded: " plus SceneManager.loadedSceneIndex. If it does not end, it prints "The launcher scene stays." A run can also end because the launcher called Application.Quit, which the self-update path probably does after it starts the new launcher. In that case the host falsely claims a scene load and prints a stale index.

I will make the message three-way. When the run does not end, the existing "stays" text is kept. When Application.isQuitting is set, the host prints "The launcher quit.". Otherwise it prints the scene index as before. This needs `using UnityEngine` for Application. The flag is process-wide and tests build several scenes in one process, so LauncherScene.Build has to reset Application.isQuitting to false. Otherwise one quit run would taint the next run. The tests should pin down that an update run ends with a quit and that the new launcher executable gets started.